Coins tagged with a value, like "Coin2", are always counted as the first coin value and play the first pickup particle, whatever their tag says. Picking one up should add the value and play the particle that the tag's number names, so that differently valued coins in a level work.

In the coin pickup branch, coinVal comes from int.TryParse on trigger.tag.Substring(3, 1). That takes the character at index 3, which in "Coin2" is the "n" of "Coin", not the digit. The parse always fails, coinVal stays 0, and valuePerCoin[0] and coinPickupParticles[0] are used for every coin. The comment above it claims "Coin2" gives 2, which is simply untrue. I will take everything after the four-character "Coin" prefix, using Substring(4), instead of moving the one-character window to index 4. A plain "Coin" then yields an empty string, the parse fails, and coinVal falls back to 0 as before. A multi-digit suffix also parses, though it still needs an entry in both arrays. A tag shorter than four characters would throw. That is probably ruled out by whatever check routes coin tags into this branch, but I should confirm it.

I will rewrite the comment to match. A test should place a coin tagged "Coin2" and set valuePerCoin to { 1, 1, 5 } with three particle systems. Driving into the coin should give exactly 5 coins collected, play coinPickupParticles[2], and log no exceptions.